The knowledge base repository still carries a recursive category-children lookup, GetCategoryChildsRecuresive, that nothing appears to call any more. It adds maintenance weight and a misleadingly named helper. It should go, along with similar dead query methods in sibling repositories, leaving the repositories smaller and clearer.

GetCategoryChildsRecuresive loads a category with Find, then walks KnowledgeBaseCategoryEF1 through a local iterator that yields the item and every descendant. The results are mapped into a DataAccessResult. The iterator is named GetExpiredCatChilds, although it has nothing to do with expiry, and the public method name is misspelled. Each level relies on the child collection already being loaded or lazily loaded, so it can issue several queries. Find can also return null, and the iterator would then dereference it. Since the method is probably unused, I am deleting it rather than fixing or renaming it.

The same cleanup takes out other apparently dead members in related repositories: GetPostsForIssueCategoryAsync, Issue GetAll, GetAssetAttributeDisplayValues, GetAssetsEquipmentTransfersForUser and the AssetTreeColumnVisibility struct. Before deleting any of them I need to confirm there are no callers, including interfaces and service layers, that would stop compiling. There is no behaviour left to test. The check is that the solution still builds and the existing tests still pass.